On the DR41 history screen, the history count label lblRirekiCnt holds the right text ("2") but shows nothing on screen. Its box seems to be shorter than the font's line height. Users need to see the count, and a test should catch this whenever it comes back.

The current test only checks lblRirekiCnt.Text and gets "2", so it passes even though the user sees an empty box. The problem is probably in the layout: the label's height is smaller than what its font needs for one line. When that happens the label draws no text, not even a clipped piece. So the fix belongs in the designer or layout code for that label, giving it enough height or a smaller font. I still need to look at the sibling labels such as lblRirekiPos, because they may share the same sizing.

Checking the text tells me nothing here, and comparing the height against Font.Height would tie the test to one way of fixing it. So the test should render the label with DrawToBitmap at its own size and look for at least one dark pixel, brightness below 0.3. That is only true if glyphs really get drawn. The test assumes the label has a light background with dark text, and it must dispose the bitmap after use.